When the interface is in English, right-clicking a built-in sound font in the settings drawer's sound font menu is not handled correctly if its English name differs from its Chinese name. The built-in entry is probably not recognised and may be treated as user-added and offered for deletion. Built-in sound fonts should never offer Delete, in either language, so they cannot be removed by accident.

In the main form, the right-click handler for the sound font menu looks up the clicked entry in global_data.list_sf by matching cn_name against e.Value. In English the menu probably shows en_name, so when the two names differ the lookup returns nothing. The built-in check then probably fails, and a delete prompt can appear for an entry that should be protected. The fix in the main form is to match on the name for the current language, or on something independent of language. Here I pin that behaviour down with a test.

The test adds a built-in Sf_model with distinct cn_name "内置" and en_name "Built-in", sf_type 0 and a bundled sf2 path. It sets Lang to "en", opens the main form with that Id, and opens the settings drawer, found as the form containing "Language". It then right-clicks the menu and selects the last item. It asserts that no open form contains "Delete" and that list_sf still has two entries. Sf_model needs the Alnelin.Model namespace. Bringing that namespace in probably makes the name Common ambiguous, so I alias it to Alnelin.Main.lib.Common for save_config_AppSettings. The differing names are the whole point: with equal names the old lookup would pass.